The packet protocol code is full of bare numbers: the 24-byte header size, the offsets of the length and command bytes, the sync bytes, the small hello and workshop command codes, the 1500-byte send buffer, and the alarm, escalation and units-string limits. The same values are repeated across the receive parser, the send builder and many reply handlers, so a protocol change means hunting down every copy and hoping none is missed. I want every use to go through one named definition of the protocol layout, with the bytes on the wire and the dispatch behaviour exactly as they are now.

Today the receive path works on literals. It waits until mRcvBuffer holds at least 24 bytes. It looks for a preamble by comparing bytes 0 and 1 against 0x02 and 0x16, and byte 2 against PACKET_SYNC_3, which is already named. It drops one byte at a time until the preamble lines up. It reads a big-endian payload length from bytes 20 and 21 and waits for 24 plus that length. It then forms the sub-command key from bytes 22 and 23. The constructor registers handlers under the bare ints 0, 1, 2, 4 and 5, while the later workshop commands already use WSYS_CMD_* constants cast to int. _packetBuffer is sized with a literal 1500.

The same numbers reappear elsewhere. Reply handlers start reading at 24. Two logging handlers mix packet[20] with the already-named POS_LENLO. The send builder writes version and TTL at 3 and 4 and the destination address from 5, and starts the CRC at POS_SYNC+3. Loop bounds of 4 escalations and 2 analog or pulse alarms, plus a units-string limit of 8, are hard-coded in the config builders. Because nothing ties these copies together, the code can drift: changing the header size in the parser but not in a handler would misread every payload without any error.

I will use the project's named protocol constants wherever these values appear. Each one has to be defined once in the shared constants, next to PACKET_SYNC_3, POS_LENLO and POS_ERROR_FLAGS if it is not already there. In this file that means PACKET_HEAD_SIZE, POS_LENHI, POS_CMD, POS_SUBCMD, PACKET_SYNC_1 and PACKET_SYNC_2, MAX_PACKET_SIZE and the SYS_CMD_* codes. The values must match the literals exactly: 24, 20, 22, 23, 0x02, 0x16, 1500 and 0, 1, 2, 4, 5. I could just add comments beside the literals, but a comment can't stop a copy from drifting. A single definition can, and POS_LENLO and the WSYS codes show the code was already moving this way.

The handler keys need care. mhtPacketHandlers is a non-generic Hashtable and the lookup key is an int built from two shifted bytes. A boxed byte or ushort key never equals a boxed int, so if the SYS_CMD_* constants are typed as anything but int, registration still succeeds. Every hello or heartbeat reply would then fall through as "no handler" and leave the reply timeout running. The WSYS codes are cast with (int) for this reason, so I need to check the SYS_CMD_* types and cast if needed. Distinct codes also matter, because Hashtable.Add throws on a duplicate. In the send builder, POS_VER has to equal POS_SYNC+3, or the CRC start and length change. The existing comments still describe the literal offsets, which is fine as long as the constants keep those values.

Several other files change with this one. They include the reply handlers that start at POS_MSG_START, the logging handlers that now read POS_LENHI, the packet header writer, the CRC range and the alarm and escalation loops that use MAX_ESCALATIONS, MAX_ANALOGALARMS, MAX_PULSEALARMS and MAX_SCALEUNITSNAME. Each of those constants has to resolve to the old value. A few handlers probably still index from 25 onward with literals, and they deserve a look afterwards.

Tests should pin down the behaviour so any wrong constant shows up. Feeding noise before a valid frame should resync on the 0x02 0x16 preamble. A frame with a 10-byte payload should stay in the buffer until 34 bytes are present and then dispatch. Replies carrying sub-command codes 0, 1, 2, 4 and 5 should each reach their own handler. A bare Hello should still go out as 26 bytes, with the CRC over 21 bytes starting at the version byte.